The helper that builds regular-expression fragments for parsing TimeSpan text escapes culture strings in a roundabout way. For the sign class it uses the current culture's positive and negative signs, for separators the time separator, and it also escapes literal text from the format. Each of these first goes through a modifier-choice conversion and then through a separate escape call. Literal text, signs and separators should be escaped by one plain escaping step, so the generated pattern matches exactly those characters. The unused ComponentModel import should be dropped as well.

Right now the fragment builder in TimeSpanHelper wraps every culture-dependent string twice, as RegexHelper.RegexEscape(RegexHelper.ModifierChoiceValue(...)). It does this for the sign character class, which is built from NumberFormatInfo.CurrentInfo.PositiveSign and NegativeSign inside "[{0}{1}]". It does the same for "literal" values and for the "separator" case, which takes DateTimeFormatInfo.CurrentInfo.TimeSeparator. The "ticks" and "trimmedTicks" cases return a fixed named group and need no escaping. What I want here is to escape raw input text so it is matched literally. RegexHelper already has a method whose summary says it escapes the input by replacing characters with special meaning. EscapeInput is probably that method, though I still need to check its name, and I'll call it directly instead of chaining two helpers whose combined behaviour is unclear.

I'm also making TimeSpanHelper partial, in line with RegexHelper, DoubleHelper and VectorHelper. Other code now calls TimeSpanHelper.ParseSequence and AddItemRange rather than GenerateDefaultItem, so I still need to check where ParseSequence is defined. The QuaneniaSoftware.ComponentModel using looks unneeded, and I'll drop it if the build confirms that.

Edge cases are signs or separators that contain regex metacharacters. Inside a character class, the characters that matter most are "-", "]" and "\". A test should parse and format TimeSpans under a culture whose TimeSeparator is "." and another with a non-ASCII negative sign. It should also cover format literals containing characters like "." or "(", and check that those match literally.